Exported PDFs of a card don't reliably fill the page. Each page image is drawn at whatever size PdfSharp infers from the image's embedded resolution. That resolution may not survive the PNG round-trip, so the card can come out the wrong size on the page instead of covering the chosen paper size. Every exported page should fill the full paper size regardless of what resolution metadata the image carries.

SaveToPdf asks SaveToBmp for the page bitmaps by passing a null filename. For each bitmap it makes a PdfSharp page sized in inches from paperSize, writes the bitmap to a MemoryStream as PNG, loads it back with XImage.FromStream, and calls gfx.DrawImage(xImage, 0, 0). That overload lets PdfSharp work out the drawn size from the image's pixel count and resolution. The existing comments assume SaveToBmp set the bitmap's resolution to the dpi and that the PNG stream keeps it. PNG may not carry that resolution reliably. When it is lost or read back differently, PdfSharp falls back to some other DPI, and the image ends up larger or smaller than the page.

Rather than trying to make the resolution survive, for example by setting it again or picking another format, I'll pass an explicit destination rectangle: origin plus page.Width.Point and page.Height.Point. The image then always stretches to the page, whatever metadata it has. The comments need rewording so they no longer claim the resolution is kept. SaveToBmp itself probably needs no change, though its bitmaps should match paperSize in aspect ratio so nothing gets distorted. A test should export a PDF and check that each page's image is drawn over the full page size, ideally with a bitmap whose resolution differs from dpiX/dpiY.